In StatsManager's end-of-game awards code, the variable that tracks which player died most often by fire is named `playerWithHighestDrownings2`. The name suggests a second drowning counter, and a comment is needed to explain what it really holds. That invites mistakes when someone edits the awards logic. The variable should be named for what it tracks, and the award it feeds must keep producing the same text for the same player.

In the awards routine, `highestFireDeath` pairs with `playerWithHighestDrownings2`. The loop over `gameStats` sets that variable whenever `numberOfDeathsByFire` beats the current maximum. The "Most Flammable Award" then reads it to index `gameManager.players` for the colour tag and the name. The logic is correct. The name is misleading, probably a copy of `playerWithHighestDrownings` that never got renamed, so a comment has to explain it. I'm renaming it to `playerWithHighestFireDeath` to match its neighbours, such as `playerWithHighestExploCide`. The explanatory comment then has nothing left to explain, so it goes.

Renaming is better than keeping the comment, because the comment only helps whoever reads that one line. Every use is inside this method: the declaration, the assignment in the fire-death branch, and the two lookups in the award string. All of them must change together or the code won't compile. Behaviour stays the same, including the strict greater-than comparison and the `highestFireDeath > 0` guard. A test only needs to confirm that the player with the most fire deaths still gets the Most Flammable award.